The player-to-player trade test in the server items tests skips the trade UI. It offers the bag item, locks and confirms by sending the protocol requests (41002, 41003 with state 1 and 2) straight through ProtocolManager. Because of that, it never checks that a real player can do these steps from the trade panel. A broken item button, count-page confirm, lock button or confirm button would go unnoticed. The test should drive the trade through the actual trade panel, the way a player would. Everything else it checks should stay as it is: the partner sees the offered goods, lock and confirm happen in order, and the tips arrive in order.

Right now the test opens a trade with the partner. It then finds the 420001 stone in `items.BackpackList` and sends `TransactionPushGoodsReq` by hand. Later it sends `TransactionSetStateReq` with state 1 to lock and state 2 to confirm, and it waits on `trade.RefreshStateResp` to know when to confirm. This checks the server handling, but the client's trade panel is never touched. Any break between the panel's buttons and those requests would still pass.

My plan is to instantiate the `TransactionPanel` prefab from "UI/Prefab/Transaction/TransactionPanel". I wait with `Until` for the `TransactionItem` whose slot item has goods_id 420001, because the panel fills its bag list asynchronously. Then I click that item's `btnSlot` and click the `SelectItemPage.CheckButton` to confirm the count, using the existing `Do("click " + Program.PathOf(...))` helper so the clicks go through the normal input route. I add a couple of `PlayerLoop.Run(2)` frames before each of the first two clicks so layout and page activation can settle. The lock then becomes a click on `panel.LockButton`. For confirm, I stop waiting on the raw state response and instead pump until `panel.CheckButton.isEnabled`. This matches the rule that confirm counts only after both sides lock, and it proves the panel enables the button when the partner's lock arrives. After that I click `CheckButton`.

The partner side, with `other.Send` and `other.Wait` on 41002 and 41003, stays unchanged. The test still asserts that the partner receives gid 420001 and state 1, so the panel clicks must produce the same wire messages as before. The later part about the finish tip following the bag's "obtained" tip also stays. One thing I need to watch is that the panel's bag list really contains the stone at that point. A probable flake is that `slotitem` is null on empty slots, and I guard against that in the lookup.